The leaderboard shows the same entries several times after scores are fetched more than once, and scores less than a point apart can come out in the wrong order. Every fetch should show each entry once, ranked correctly by exact score.

GetBestScore loads the downloaded XML into xmlDoc and walks the "scores" node, appending a leaderboardDataSet to leaderList for each entry. Nothing ever empties leaderList, so each fetch stacks another copy of the server's list on top of the old one. I'll clear it right after the XML loads, once the response is in hand. That way the old entries stay on screen while the request is still waiting.

SortTopScores compares with (int)(c1.score - c2.score). The float difference is truncated, so any two scores less than 1 apart compare as equal. A large enough difference could also fall outside int range. I'll use c1.score.CompareTo(c2.score) instead. It keeps the same ascending order and gives a proper three-way result. Ascending probably matters because, by a comment in this class, scores are stored negated. A test should fetch twice and check that the count stays the same. It should also sort 1.2 against 1.7 and check they come out in the right order.